The front-end section fails to compile because it still creates its shared screens through old enum member names, CommonScreenType.BottomNavigationBar and CommonScreenType.ConsumablesScreen, and it lacks the import for the namespace that now holds that enum. The section needs to build again so that the bottom navigation bar and the top consumables bar still load when it starts.

Right now loadCommonScreensAsync builds two presenters from CommonScreenFactory.CreatePresenter. It casts CommonScreenType.BottomNavigationBar and CommonScreenType.ConsumablesScreen to int, casts each result to BottomNavigationScreenPresenter or TopConsumablesScreenPresenter, adds each one as a dependant, and yields on its LoadAsync. The screen enums have been renamed and moved. Other callers have already switched from FrontEndScreenTypes.PlayerProfile to FrontEndScreenType.PlayerProfileDisplay and from LevelInfoScreen to LevelInfo. The common screen enum appears to sit under StickCricket.Logic.Screens.FrontEnd.Common now, with members named BottomNavigation and TopConsumables.

The fix is to import that namespace and use the new member names. I keep the existing int cast and the loading order the same, and I don't add aliases or a shim with the old names, because the rest of the codebase is moving to the new names anyway. One thing the compiler can't catch: if the renamed members ended up with different integer values, the factory could return the wrong presenter and the cast would fail at runtime. A test should enter the front-end section and confirm that both presenters are created with the right types and both finish loading.